In the printer driver's desktop view, changing the staple filtered options or the punch setting no longer triggers the view's refresh on the Finishing and Basic tabs. Those handlers should react to the notifications the view models actually raise, so the preview stays in sync.

Staple_PropertyChanged and Punch_PropertyChanged filter PropertyChanged events by comparing e.PropertyName against string literals, and then only act when the selected tab is Finishing or Basic. The staple handler listens for "StapleBool" or "StapleFiltered", and the punch handler listens for "PunchProp". If the view model properties are named StapleFilteredList and PunchBool, which the staple handler's existing "StapleBool" check also suggests, the names probably drifted after a rename. That comparison then never matches those names, and the handler body silently never runs for them. I still need to check the view model to confirm the exact names it raises.

The smallest fix is to correct the literals to "StapleFilteredList" and "PunchBool" and leave the tab checks as they are. Using nameof against the view model properties would stop this happening again, but that depends on the view model types being accessible here, which I would need to check. A test should raise each property change while the Finishing and Basic tabs are selected and assert the refresh runs, and also confirm it does not run on other tabs.